Two methods that build the unlock listing (`listadoDesbloqueos`) each parse a comma-separated entry into a key and six integers. They store those integers in a local named `caracteristicasAvatarDesbloqueado`. That name suggests the values are avatar characteristics, but the array just holds the six numeric values of one unlock entry.

The local in both places should get a name that says what it actually holds. Anyone reading either method should understand the data without being misled into thinking it is avatar-specific. Behaviour must stay exactly as it is.

Each of the two blocks splits a line `tipo` on commas into `datos`. It allocates an `int[6]` and fills it from `int.Parse` of `datos[1]` through `datos[6]`. It then adds the array to `listadoDesbloqueos` under the key `datos[0]` and returns the dictionary. The local for that array is `caracteristicasAvatarDesbloqueado`, "unlocked avatar characteristics." Nothing in these lines treats the six numbers as avatar data; they are simply the values attached to one unlock entry. So the name promises more than the code does. Both copies use it, which probably means it was carried over from one method to the other.

I'm renaming the local to `valoresDesbloqueo`, "unlock values," in both methods. That matches `listadoDesbloqueos` and describes the data without guessing at its meaning. The duplication points toward a larger refactor: one helper that parses a line into key and array, or a loop over indices 1 to 6. I'm deliberately not doing that here. The goal is only a clearer name, and keeping the structure identical leaves no room for a change in behaviour. The parse logic, array size, index mapping and dictionary key all stay the same.

There are no new edge cases, because semantics don't change. A line with fewer than seven fields still throws on indexing, and a non-numeric field still makes `int.Parse` throw. A duplicate key still makes `Add` throw. I'm not touching any of that. The variable is local to each block, so no other code can refer to it. Nothing else in the project needs updating, though a quick search for the old name won't hurt.

Since this is a pure rename, a test should confirm that the output is unchanged. Feeding a known line such as a key followed by six integers should produce a dictionary entry under that key. Its array should hold those six integers in order, for both methods. If such tests exist already, they should pass untouched.